Converting XML to PDF through Utils.XmlToPdf misbehaves in two ways. First, when two conversions run at the same time, one call's resource resolver and list of included documents can be used by the other call's stylesheet imports, so a PDF may pick up the wrong embedded stylesheets. Second, an import or include that is not in the included-documents list is not loaded from disk next to the stylesheet: the transform gets the href string itself as its content. Each conversion should use only its own settings, and unlisted imports should load normally, relative to the stylesheet.

Right now XmlToPdf copies xmlToPdfInfo.Resolver and xmlToPdfInfo.IncludedDocsList into two static fields of Utils, resolver and includedDocsList, before it builds the transformer. VgUriResolver has no state of its own. Its resolve method reads Utils.includedDocsList and Utils.resolver when the XSL processor asks for an href. Because those fields are shared by the whole process, a second concurrent call overwrites them. The first call's transform can then resolve its imports against the other caller's list and manifest resources.

The fix I want is to let each VgUriResolver hold its own resolver and included list. I'll pass them in through a constructor at the point where transFact.setURIResolver is called, and drop the statics completely. I could keep the statics and add a lock around the whole XmlToPdf body. That would serialise every PDF render, though, and the fields would still be there for someone to misuse. A [ThreadStatic] field would break if FOP ever resolves on another thread. Per-instance state ties the data to the transform that needs it, and nothing else changes. Utils.ReadToEnd stays static, since it has no state.

The second problem is the fallback at the end of resolve. When no listed entry matches, it returns new StreamSource(new StringReader(href)). That hands the processor a document whose text is the file name, which is not a loadable stylesheet. The URIResolver contract lets me return null so the transformer falls back to its default resolution against baseUri. That is what a relative import beside the XSL file needs. So unmatched hrefs return null.

Edge cases: IncludedDocsList may be null. The existing null check stays, just on the instance field, and with the new fallback every href then resolves normally. Resolver may also be null while the list is not. In that case GetManifestResourceStream would throw inside the existing try block. I leave that handling as it is, but I want to check what the catch does there. Matching on both the file name and the key is unchanged. I should also search the project for any other readers of Utils.resolver or Utils.includedDocsList. I expect none, but since they were private to Utils, only nested classes could have used them anyway.

The test should run the existing staff stylesheet once more after rewriting its import to a bare relative "names.xsl". It copies names.xsl beside the rewritten XSL in a temp dir and sets IncludedDocsList to null. The assertion is that the PDF still contains the employee line, which proves the unlisted import loaded from beside the stylesheet. A true concurrency test would be flaky, so removing the shared state is the real guard there.